The biaxial bending check crashes instead of declining when a timber material has a non-positive characteristic bending strength about only one axis. Its input validation rejects only the case where both strengths are non-positive, so the partial case reaches the utilization equations, which throw. Such materials should instead be treated as invalid input, so the check reports "not applicable" rather than failing.

CheckInput currently returns false only when GetBendingStrength(true).Item1 and GetBendingStrength(false).Item1 are both ≤ 0. If just one of them is zero or negative, validation passes, and the constructor code later builds Eq6_11_BendingUtilization and Eq6_12_BendingUtilization with fmyd and fmzd. Both constructors throw when either design strength is not positive. The existing comment even admits that a single zero strength gets through. So the guard is too weak for what the equations need. The fix is to change the && to ||, so that either axis failing rejects the input.

Another option is to special-case the equations so that a zero strength on an unloaded axis is ignored. But both Eq6.11 and Eq6.12 divide by each design strength regardless of load. Rejecting such a material up front is simpler and matches what the constructors demand. The comment above the equation construction must be rewritten to describe the new guarantee. Tests should cover three cases: a material with a zero strength on one axis only, which should make CheckInput return false with no exception; a material with zero strength on both axes, which should still be rejected; and valid strengths, which should still pass validation.